When a player uses up all their restarts, the restarts never come back, even after time passes or the game is reopened. Spent restarts should return one every five minutes, with a visible countdown to the next one, and regained restarts should be kept across game restarts.

A player's restarts are counted through Game_Manager, and spent restarts are stored in PlayerPrefs under a per-level key like "restartsUsedone". Once that count reaches the limit, HowManyRestarts reports zero and stays there. Nothing in the restart counting appears to give restarts back over time, so a player who runs out is stuck for good. The countdown string from GetNumberToRestart probably needs to show the time until the next restart, formatted as minutes and seconds. I want to check how it behaves today when nothing is due.

The regen timer has to keep running during gameplay in 02_Start and lower the used count by one every 300 seconds. The lower count must be written back to PlayerPrefs so it survives a restart. A test should start with five used restarts and confirm zero are available. After about a second and a half the display should read "4:59", meaning the countdown starts once the scene loads. After 300 more seconds one restart should be back, and it should still be there after a full Restart and a reload.